When the background switches scenes, the front art always cross-fades over a hard-coded 0.2 seconds. The rest of the background's alpha transitions use the manager's configurable alpha time. The front art should follow that same setting, so the fade can be tuned in one place and stays consistent.

The scene-switch routine in BackGroundManager sets backPoly's material for the chosen scene. It then loops over frontTexs, and every entry that isn't the current scene's fades to 0 with TweenA and is deactivated in the completion callback. The current scene's object is activated and faded from 0 to 1. Both of these tweens use a literal 0.2f. The class already has a timeAlpha field, and it is probably the configured alpha duration used elsewhere, so this fade ignores whatever the designer sets there.

I'll pass timeAlpha to both tweens rather than adding a new field, so the outgoing fade and the incoming fade keep the same duration. I'll also update the comment, which currently says 0.2s. Deactivation still waits for the fade to finish. If timeAlpha is zero, the tweens should probably finish at once, and that needs a check. To test, I'd set timeAlpha to a distinct value and confirm that both fades take that long and that the inactive items are disabled only afterward.